LegoAPI carries some small clutter that makes the save-loading code harder to read. The two lazy loaders for the common and per-game XML documents each build a throwaway string before parsing it. The friends' data branch fetches an avatar facade that it never uses. The code should be tidied so it reads more directly, and loading, parsing and logging must behave exactly as before.

Right now the getters for _loadedCommonXml and _loadedGameXml first create a new XmlDocument with XmlResolver set to null. Next they substitute "<save></save>" when the loaded string is empty. Then they unescape &lt;, &gt;, &quot; and finally &amp;, store the result in a local named temp, and pass temp to LoadXml. That local serves no purpose, so I'll fold the expression into the LoadXml call. The chain has to stay in the same order: the existing comment explains that &amp; is replaced last so "&amp;lt;" ends up as "&lt;" and not "<". In the else branch that logs friends' data, thisFacade is assigned from Facades<AvatarFacade>.Instance and never read. I'll delete it. Whether reaching Instance has side effects, such as creating the facade lazily, is worth a quick look first. If it does, removing the line would change when that happens.

The AnimLocator getter gets the same treatment: fetch the Girl once if _character is unset, then return the field, dropping the redundant local. Nothing else changes. A test should load a save string that contains "&amp;lt;" and confirm the resulting XML reads the same as before. It should also confirm that an empty string still produces an empty save root, for both the common and game documents.